Signing in to an account doesn't work. The stored-procedure wrapper that checks an account code against its access code always hands back null. It ignores the codes and never calls the database. Callers get neither the authorization row, the account's properties nor a failure reason. The wrapper should run the procedure and return its status and message. On success it should also return the authorization record and the account information.

Right now EXEC_A wraps a completed Task whose result is null, whatever accountCode and accessCode it is given. So every login path has to handle a null result, and it never learns the procedure's status or message. I'm following the pattern used in the neighbouring wrappers. The work runs inside HDbAccessPerformer.Do_A under the procedure's Name, and HSP.PrepareCommand builds the command with @AccountCode as BigInt and @AccessCode as NVarChar, sized by DBConstants.AccessCodeMaxLength. I read the first result set into Authorization_Item and, if NextResultAsync says there is a second one, the second into AccountInfo_Item. If the second set is missing, list_2 stays null. I don't just return a fixed failure result, because the callers need the procedure's own messages.

One ordering detail matters. The output parameters (status, message, return value) are filled only after the reader closes. So I build HSPResult_2 after the using blocks, not inside them. On failure the result should carry the status and message with no lists. A test should post wrong codes and see the matching message, for example "The account code and access code do not match." or "Account not found.". It should also post the right pair and see the account's name and address on the page. Callers that currently check for null probably need a look too.